In the working-time history editor, the duplicate check on the "GueltigVon" date only runs for new entries. When an existing entry is edited to a month that another entry already uses, no error appears and it can be saved, which leaves two working-time changes with the same start. The month picker also stores whatever day it returns, not a clean month start, so two entries in the same month may not count as equal. An entry's start should always be the first of the chosen month, and duplicates should be blocked for both new and edited entries.

Today the validation block clears alertBarValidierung. It then enters a branch only when InternetMandantLohnMitarbeiterArbeitszeitLfdNr is zero or less, meaning a new entry. Inside that branch it first checks GueltigAb against DateMinRange, and only otherwise checks TableArbeitszeiten for another row with the same GueltigAb and a different LfdNr. For existing entries neither check runs. The start-month rule is meant to be skipped for them, since a stored month before DateMinRange must stay valid. The duplicate rule being skipped looks accidental, because it is nested inside the same branch. Editing an existing row onto another row's month therefore passes validation silently.

The second problem is the picker. Its SelectionChanged handler assigns (DateTime)e.AddedItems[0] straight to GueltigAb. The existing comment admits that, because the culture is a clone, there is no fixed day and GueltigAb takes whatever day the picker returns. The duplicate check compares with ==. If one entry ends up on the 1st and another on some other day of the same month, they would not be flagged even though the UI shows only "MMMM yyyy". Normalising the value with BeginOfMonth() at the point of assignment makes the stored value match what the user sees. It also makes the equality comparison mean "same month". I'm assuming BeginOfMonth is an existing DateTime extension in the project. I still need to confirm it returns midnight on day one, with no time component, so that == works.

For the validation I want to separate the two rules without changing their order. I'll fold the new-entry test and the DateMinRange test into one condition, and hang the duplicate check on its else-if. A new entry before DateMinRange still shows only the start-month error. Any other entry, new or existing, then goes through the duplicate check. I considered two independent if-blocks, but SetErrorAlert probably replaces rather than appends. Keeping else-if preserves the current single-message behaviour. The DateMinRange comment moves up next to the merged condition, and it now also states that the duplicate check covers all entries. The note that DateMinRange is only set in Loaded, and that an earlier change compares against DateTime's default and passes, still holds.

Edge cases. For an existing entry, the duplicate lookup excludes the row itself via the LfdNr inequality, so an unchanged existing row does not flag itself. Several new entries might all share an LfdNr of zero or less, in which case they would not catch each other. That was already true and I leave it alone. Existing rows loaded from storage with a non-first day are not normalised, so a freshly picked first-of-month could still differ from them. I'd want to check how the data is stored. Clearing the picker still adds nothing and leaves GueltigAb unchanged.

The picker-setup comment needs updating too, since it currently describes the "whatever day" behaviour that I'm removing. Nothing else in the file should need to change.

Tests should cover several cases. First, editing an existing entry to another entry's month produces the duplicate error and sets IsCanSave false. Second, an existing entry before DateMinRange still raises no start-month error. Third, a new entry before DateMinRange shows only the start-month message. Fourth, selecting any day in the picker stores the first of that month.